When a clip is moved onto an attach (non-main) track, the move command gets a vertical position and track index rather than the left and right trims the placement calculation works out. As a result the clip's trimming is not carried into the move. The move should apply the computed trims.

Right now, when the destination is not the main track, the method calls Unitity.CalcAttachClipMove. It takes back an adjusted begin time and possibly a different desTrackId, along with destTop and newTrackIndex, and hands those to MediaMoveCommand. The trim amounts the placement has to work out when the clip is fitted next to neighbours never reach the command, so the move ends up placing the clip without cutting it. My change reads the calculation's last two outputs as trimLeft and trimRight and passes those to MediaMoveCommand in place of the position and index. The out parameters are matched by position, so whether this is correct depends on CalcAttachClipMove's signature and MediaMoveCommand's constructor really taking trims at those slots. I still need to check both.

The comment above the call has to be rewritten to describe the trims. The false-result path that returns null stays, and so does the main-track branch. A test should move a clip onto an attach track so that it overlaps a neighbour. It should check that the command carries nonzero left and right trims, that the begin time is adjusted, and that the destination track is the one the calculation picked.